The Clone methods on the grid group classes wrap their return value in an explicit cast to object. The cast is redundant, adds noise, and gets flagged by analyzers. We want these methods cleaned up with no change in behaviour, so the code reads more clearly.

RalberiaGridDefaultGroup.Clone and the override in RalberiaGridAlphabeticGroup each build a new instance with an object initializer that copies column, val, collapsed, text, height and _showitem. They then cast the result to object before returning it. Both methods are already declared to return object, and a reference type converts to object implicitly, so the cast does nothing. It is only clutter, and it makes a reader wonder whether some boxing or conversion is intended.

I'll drop the cast in both places and leave the initializers alone. The same fields get copied, the same runtime type comes back, and the signatures stay the same, so the virtual/override pair still matches. I'm not changing the return type to the concrete group type, because that would change the public signature. Nothing else has to change. Any existing clone test should pass unchanged: it should check that each clone has the right runtime type and carries over every copied field.